The sensor playback test only checks that recorded depth frames come out mirrored and in order. It never checks that the hand tracker consumes those frames. We want the test to also confirm that, after the sensor steps to the next frame, the tracker updates on that same frame and reports at least one hand. A break between the sensor and the tracker should fail the test.

Today the test reads the recording PNGs and drives OpenNiSensor through them. It then checks that after stepping, the depth metadata's FrameID has advanced by one and the frame matches the next recording image unmirrored. That is where it stops, so nothing checks that HandTracker actually sees the frame the sensor just produced. I'd rather extend this test than write a separate one, because this test already holds the sensor in a known state, on a known frame of the recording.

After the last sensor assertion, I'll call HandTracker.GetInstance().Update() and assert it returns true. Then I'll assert that GetFrameId() equals next.FrameID, which ties the tracker to the exact frame and not a stale one. Finally I'll assert GetHands() is non-empty, which assumes the recording probably contains a visible hand in that frame. That still needs a check against the stub images. I'll rename the test so its name says it covers the tracker too.